An address built for a map or web lookup breaks when it contains &, ? or #, because those characters pass through unescaped and cut or split the query value. Separately, saving a contact can leave it marked saved, with its queued group changes kept, when the commit itself fails. Both problems should be fixed so lookups use the full address and a failed save can be retried cleanly.

The URL helper trims the address, turns newlines into spaces and then calls Uri.EscapeUriString. That escapes spaces but leaves reserved characters such as & and ? alone. An address like "Smith & Sons" therefore ends the query value early. Uri.EscapeDataString also escapes &, ? and #, so the whole address stays one value. The result is only ever used as a single query value, so escaping everything is what I want here. A test should check that an address containing & and # comes back with those characters percent-encoded and with spaces as %20.

In the contact save, MarkOld and the reset of mHasChangesAffectingContactList run before tn.Commit. If the commit throws, the object looks saved when nothing was written. I move the commit ahead of them. The group membership add and delete queues also need clearing at that point, after the commit, so a later save does not repeat those group changes. After a rollback they must stay queued. The deleted-list clear in the collection save and the login save follow the same commit-first rule. A test should make the commit fail and confirm the contact stays dirty and its queued group changes are still there.